On Windows 8.1, Windows 10 and later, the app never opens its main hosted-network form, because only 6.1 and 6.2 version strings are accepted. Separately, XP SP2 users are not warned that Service Pack 3 is needed for ad-hoc mode. Both should behave correctly.

Right now the startup code picks a mode by comparing prefixes of os.Version.ToString(). Versions starting with "5.1" or "6.0", or the "--AdHoc" argument, lead to AdHocMainForm. Only "6.1" or "6.2" lead to FrmMainForm. Anything newer, such as 6.3 or 10.0, matches neither branch, so that window never opens. Prefix matching on strings is fragile here, so I'll replace the second branch with a real comparison, os.Version >= new Version(6, 1). It covers 6.1, 6.2 and every later release without keeping a list. The ad-hoc branch is checked first, so the forced flag and XP/Vista still take that path.

The SP2 check compares os.ServicePack to " Service Pack 2" with a leading space. OperatingSystem.ServicePack probably returns the string without that space, so the warning never shows. I'll drop the space. Tests should cover a 10.0 version reaching FrmMainForm, 6.0 still going ad-hoc, and the XP SP2 message appearing.